The level editor can only switch nodes on and off. I want to build a full level in it: set node types, place blobs, and link nodes. Then I want to test-play the level and come back to the editor with my edits still there. The debug levels toggle does nothing and should open every level.

Today NodeClicked flips a node between off and NORMAL, and that is all the editor does. MapTests has a small test for exactly that toggle. Once the editor has tools, a click's effect depends on which tool is selected. The old test only holds for the default node tool, so it adds little. I'll drop it and cover the editor through a fuller flow test next to the other debug tests. That test should place nodes, add blobs, add and remove links (including removing a link from its other end), and turn a linked node off so its links go too. Then it should run the level, win it, check the copied debug string, and go back to the editor to confirm the same nodes, blobs and links come back.

Keeping the editor state in SessionData's DebugLevelData lets Awake rebuild the level after BackToEditor reloads the scene, so nothing else has to persist it. Index mapping matters here: Nodes[i] must be grid cell i, so the scene builder has to fill Nodes in grid order. The levels toggle needs its own test, checking that the unlock opens every level and that the player's original LastUnlockedLevel is restored afterwards.